The message dialog must close reliably when OK, Cancel or Escape is used, or when the database connection comes back. Control should then return to the code that opened it, and the same dialog must open normally on the next call. At present, closing the dialog depends only on hiding it, which is fragile and makes the dialog hard to drive from tests.

ShowMessage opens FrmMessage with ShowDialog(this) and reuses that one instance each time. The Escape key handler, btnMessageOK_Click and btnMessageCancel_Click set msgReturn and call FrmMessage.Hide(). The comment says Hide ends the modal loop, but I don't want the end of ShowDialog to rest on that side effect alone. Setting FrmMessage.DialogResult is the documented way to end a modal loop. I'll set it in each handler just before Hide, and keep Hide instead of Close so the instance can be shown again. OK maps to DialogResult.OK, and both Cancel and Escape map to DialogResult.Cancel. msgReturn still carries the finer result: Escape gives NA, and Cancel gives Cancel.

The connection-lost warning also needs attention. The reconnect path in the timer should set DialogResult.Cancel before hiding the dialog. The warning should be opened through BeginInvoke so the Tick returns first and the timer can keep ticking and reconnect while the warning is up. I'll update the comment above ShowDialog to match. A test should open a message, press OK, and check that ShowDialog returns with msgReturn set to OK. It should then show the message again, press Escape, and check that the result is NA.